After a clipping panel's GameObject is deactivated and reactivated, its clip region stops following the panel position, so clipped content goes out of sync. Calling SetCenter before the component has initialized can also fail. Clipping should keep tracking after reactivation, and SetCenter should work at any time.

Right now Start is a coroutine that loops forever calling _AdjustClipping to resync the clip region with the panel. Deactivating the object stops the coroutine, and Unity never calls Start again, so after a disable/enable cycle nothing resyncs. The doc comment even says so. OnEnable only does the one-time initialization guarded by IsInitialized. Separately, SetCenter writes to panelTransform.localPosition without checking IsInitialized, so an early call probably hits a null panelTransform.

I'll add an isStarted flag that Start sets. OnEnable will restart the Start coroutine when the flag is true. I can't restart it unconditionally, because on the first enable Unity will also run Start and we'd get two loops. SetCenter will call Initialize lazily when IsInitialized is false. I'll update the doc comment to match. A test should disable and re-enable the object, move the panel, and check that the clip region still follows it with exactly one loop running. It should also call SetCenter before Start and check that it doesn't throw.